When writing the descriptor file fails, the caller is not told: the failure does not appear in the returned business result, and the designer settings may still get a descriptor path for a file that was not produced. Errors from creating the file should reach the caller, and no path should be set when creation fails.

Right now the handler raises ReportFileDescriptor and merges descriptorEventArgs.BusinessResult into e.BusinessResult straight away. Only then, if the subscriber succeeded, does it call CreateFileDescriptor and assign its return value to DescriptorFilePath without checking anything. CreateFileDescriptor takes descriptorEventArgs, so it probably records its errors on that same BusinessResult. Any such error comes after the merge and is lost, and the path is set anyway.

I'll keep the result of CreateFileDescriptor in a local and assign DescriptorFilePath only if descriptorEventArgs.BusinessResult.IsSuccess still holds. Then I'll move the merge after the whole block, so errors from the subscriber and from file creation both reach the caller. The interface types are still set and the event is still marked handled on failure, as before. A test should make creation fail and check that DescriptorFilePath stays empty while e.BusinessResult holds the error. A second test should check that subscriber errors are still merged.